The UDP listening port starts a thread and sets its "Listening on … UDP port" name, but nothing ever reads datagrams from it, so packets sent over UDP never reach the server. Callers whose address is on the UDPAllowed list should have their packet lines accepted. Any other sender should be accepted only when a datagram opens with a valid "user CALL pass N" login. Separately, the HTTP status port (port14501Accept) fails to resolve the host part of its "host:port" setting.

The UDP listener's constructor records the port, names the thread and calls start(). It has no run of its own, so no DatagramSocket is ever bound and incoming datagrams go nowhere. I'll give it a run that binds to localPort and localAddr. If the bind fails, it prints the thread name and the error to stderr and returns. Otherwise it loops: reset dp to the buffer length, receive, and count the bytes through theApp.incUDPBytesIn when an app exists. It then turns the payload into text, cuts it to dp.getLength(), and splits it on CR and LF.

The acceptance rule is per datagram. A sender is trusted up front if UDPAllowed contains its address. Otherwise a line starting with "user " (case-insensitive) can grant it, but only if it has more than three words and words[3] equals getPassword(words[1]) as a string. getPassword is inherited from APRSSocket, so the existing passcode hash is reused instead of duplicated. A login line from a sender not yet trusted never enters the server, and neither do empty lines or lines starting with '#'. Every other line from a trusted sender becomes a lineIn carrying the sender's address and port and goes into inputQueue. Because the trust flag lives inside one datagram, an unlisted sender has to put its login line first in every datagram.

In port14501Accept the constructor calls getInetAddr unqualified, but that is a static on acceptSocket, which port14501Accept does not extend. Qualifying it as acceptSocket.getInetAddr fixes the lookup and keeps its null-on-failure result. Tests should cover:
- an allowed address getting its lines queued;
- an unknown address with no login, or a wrong passcode, being dropped;
- a correct login admitting only the lines after it;
- comment and blank lines being skipped;
- the next datagram needing the login again.